TableEnumerator decides which catalogue items carry formulas: a table formula for inputs and exhibits, column formulas for methods and summary reports. These types are not named in one place in loss-reserving terms. Readers should see that set at a glance, so the enumeration stays easy to check.

TableEnumerator walks catalogue items to find the tables they reference, and only some DataObjectType values matter: inputs and exhibits hold a table formula, and methods and summary reports hold column formulas. I want that set written down once, at the top of the class, under reserving names with a short comment. So I am adding private consts typed as Prirebex.Model.DataObjectType: ActuarialTable for Input, ExpertAssumption for Exhibit, ProjectionMethod for Method and ExposureMethod for SummaryReport.

The right-hand sides use the bare member names. I still need to confirm they resolve to the DataObjectType members, probably through a using static, and not to some other symbol. Consts keep the values usable in switch labels. I then need to move the class's comparisons onto these names. Other view-model code is getting similar alias classes, and some constructors now take explicit type arguments. The behaviour should not change, so a test should pin down that the same tables are enumerated for each of the four types.